Saving a new filter in the filter editor now does an extra lookup and refuses any name an existing filter already has. The refusal is case-blind, so "s1" is blocked when "S1" exists. The save should again require only a non-blank name before going ahead.

Right now btn_save_Click first checks for a blank txt_name. Then, when pubname is empty (a new filter), it calls Get_Filter_Data with the trimmed name. If that lookup succeeds, it shows "A filter named … already exists.", focuses the name box and exits. The three locals strdescription, strfields and strforms exist only to receive that call's output. I am taking out the whole guard and those locals, and leaving the blank-name message and the focus as they are. I am not trying to make the lookup case-sensitive. That would keep the same extra round trip while still treating names differently from how the lookup matches them.

The guard's comment says an update finds its filter by name. Before I settle this, I need to check how the save and update path behaves when two filters share a name. The test that expected "already exists" for "s1" after "S1", and an empty pubname after closing, has to go with the guard. A replacement test should pin down that a non-blank new name saves and sets pubname, and that a blank name is still refused.